There are two annoyances in the main window. After an export, the user is asked whether to open the exported file. If they say yes and no program can open it (for example, xdg-open is missing or nothing is associated with the file), the application fails with an unhandled error. It should record the problem in the log and carry on.

Separately, the syntax placeholder entries in the editing context menus do not reliably insert their text when chosen. They should insert it at the cursor however the item is activated.

Right now the export-finished handler runs the "open it?" dialog. On Yes it calls System.Diagnostics.Process.Start, passing the quoted path to xdg-open on Unix and passing the filename itself elsewhere. Process.Start throws System.ComponentModel.Win32Exception when the executable cannot be found or no handler is registered for the file, and nothing catches it. The export itself has already succeeded, so a failure to open the file should not take anything down. I will wrap both platform branches in one try and catch exactly Win32Exception, logging ex.ToString() through log.error. I am choosing not to catch every Exception so that other faults stay visible. mdOpenExport.Destroy() stays after the block, so the dialog is cleaned up unless some other exception escapes. An empty filename (the ?? "" fallback) probably ends up on the same failure path and should simply be logged.

In addSyntaxMenuItem, the handler is attached to ButtonPressEvent. That fires on the raw mouse press, before GTK treats the item as chosen, and it never fires for keyboard activation. Activated is the semantic signal for menu items, so I switch to it. The insertion logic, which splices _strPlaceholder in at Buffer.CursorPosition, is unchanged. For tests I would pin down two things: that choosing a menu item by keyboard inserts the placeholder exactly once at the cursor, and that a missing opener produces a log entry rather than a crash.